Incoming colour DTOs now live under FromColibriDtos and are named FromColibriColorDto. The colour validator interface still refers to the old FromSelratiaDtos namespace and FromSelratiaColorDto type, so it no longer lines up with its implementation and callers. Its duplicate-name and duplicate-SKU checks should accept the Colibri-sourced colour DTO.

Right now ISelratiaColorValidatorService imports Selratia.ColorHub.Abstractions.Dtos.FromSelratiaDtos and declares EnsureUniqueNames and EnsureUniqueSkus over IList<FromSelratiaColorDto>. The DTOs have moved to FromColibriDtos as FromColibriColorDto. SelratiaColorValidatorService, ShadeFacade, ShadeCreateService and the repository interface are all switching to the new type. If this interface stays behind, the implementation won't satisfy it, and callers that pass the new lists won't compile. So I only swap the using directive and the element type in both signatures.

I'm leaving the interface name, the selratiaColors parameter name and the doc comment as they are. Renaming the service is a bigger change that reaches DI registration and ShadesController, which still injects ISelratiaColorValidatorService. Behaviour doesn't change: names must be unique, and blank SKUs may repeat. Existing tests only need their fixtures retyped to FromColibriColorDto. They should still check that duplicate names throw DuplicateShadeNamesInCollection and that repeated blank SKUs pass. Any remaining references to the old namespace probably still need a sweep.